Job button thumbnails are loaded from reference image files on disk, and those files stay locked for as long as the control is alive. Users cannot overwrite or delete a job's reference image while the panel shows it. The thumbnail images should also be released when the panel is disposed.

Right now, when refFileName exists, the code builds a Bitmap straight from the file path and assigns it to _buttons[count].BackgroundImage. A GDI+ Bitmap created from a path keeps that file locked for the bitmap's whole lifetime. That is why the reference image can't be replaced or removed while the thumbnail is showing. The fix is to open the file in a temporary bitmap inside a using block, copy it into a new Bitmap, and let the source be disposed. The copy holds no link to the file. I'm choosing this over reading the file into a MemoryStream because a stream-backed bitmap needs its stream to stay open for the bitmap's whole life. The copy costs some memory but leaves nothing else to manage.

These bitmaps are never disposed at the moment, so I'll also add a Disposed handler in the constructor. It walks _buttons and disposes any non-null BackgroundImage, guarding against empty slots. The branch where File.Exists is false still needs a look: if it assigns a shared image, this handler would dispose that shared resource too. Tests should confirm that the reference file can be deleted while the control is alive, and that disposing the control releases the thumbnail bitmaps.